The sharing code no longer builds against the streams that the transport layer now hands out, because it disposes them asynchronously. Sharing a job and receiving a shared job should compile again and keep closing each connection's stream when done.

Both the incoming-connection handler and the outgoing send path take the stream from `c.GetStream()` and declare it with `await using`. That requires the returned type to support asynchronous disposal. The client comes from `Transports.Connect` on the send side, and probably from the same transport layer on the receive side. The stream type that layer now returns probably only offers synchronous disposal, so `await using` no longer compiles. I could add an async dispose to the transport's stream type instead. But the client `c` is already released with a plain `using`, so synchronous disposal of the stream fits the existing pattern and keeps the transport type small.

Switching to `using` keeps the scoping the same. The stream is declared after the client, so it is still disposed first, and the receive handler's try block still covers the whole read loop. I still need to check the other call sites that consume `GetStream()` and fix any that rely on async disposal. A test should send a job to a peer that shares and confirm that the peer receives the whole payload and that both ends close their connections afterwards.